Loading a level whose settings have no rank lower bounds currently fails. The code indexes the missing bounds to work out how many misses crack the heart. Such levels should load and keep the rank bounds that were already in place. Heart-cracking should follow whichever bounds end up in use.

Right now `rankLowerBounds` is always overwritten with `data.settings.rankLowerBounds`. Then `missesToCrackHeart` is read directly from `data.settings.rankLowerBounds[3]`. If the level data has no bounds, that index throws, probably a null reference, and the level never finishes setting up. Even if it didn't throw, overwriting with null would leave nothing usable. The rank descriptions are handled more carefully: they only come from the data for `LevelSource.LevelSelect`, and otherwise the existing value stays.

I'll fall back with `?? rankLowerBounds`, so the current field value survives when the data has none. I'll also read the heart threshold from the resolved field instead of the raw settings, so the two can't disagree. I'll update the comment so it no longer says the bounds are always taken from the data. I'm not adding a length check: an array with fewer than four entries would still fail at index 3. That case probably needs a look elsewhere. A test should load settings with null bounds and assert that the previous bounds and their fourth value are kept. It should also check that supplied bounds still override.